The exercise steps on MainForm reach their frame, screenshot and geometry helpers through a second set of names, via thin private forwarders such as PassFrames and SaveShot that just call the real helpers. Every helper therefore has two names for one behaviour. That is confusing to read and easy to drift. Each helper should be known by a single name, with all exercise code calling it directly and the duplicate aliases gone, and no change in behaviour.

Today MainForm carries a block of private forwarders that map one name onto another. PassFrames calls Frames, SaveShot calls CaptureShot, ClickAtPoint calls ClickDiagnostic, and there are more for paths, bitmap change extents, item centers, indicator rectangles, separation, gaps and item tops. The exercise classes call the forwarder names. In this file that means form.PassFrames(2) in ClickRepeatedly, PressKey and Hover. None of the forwarders adds any logic, so the doubled names only make the code harder to read. I want to drop the forwarders and point every call at the real helper. Renaming the helpers to the exercise names would also work, but the helper names are the more descriptive ones and are probably used elsewhere already.

The frame counts and event sequences must stay exactly as they are. ClickRepeatedly still waits 2 frames before OpenSource and 2 after each move, press and release. PressKey waits 2 frames around OnKeyDown, and Hover waits 2 after its move. Since the aliases are private and get deleted, any caller I miss will fail to compile rather than misbehave, so the build finds the rest. That includes the sibling exercise files that use SaveShot and PassFrames, and any uses of the geometry aliases, which still need a look. The class comment that says the steps are called "by their own names" should change too. For tests, running the existing exercises unchanged and confirming the same checks pass is enough, because nothing in behaviour should move.